When tickets are picked automatically for a prescription's examinations across several days, only the services of the last chosen day end up with a ticket. Services scheduled on earlier chosen days lose their selection. The day window is also one day longer than intended: an entry booked exactly MAX_DATES days after today still counts, even though the scan covers only MAX_DATES days starting today. The automatic choice should keep a best ticket for every service on every chosen day, and it should consider only days inside the real scanning window.

Right now the loop over choosedDates finds the best ticket combination for each date. Then, inside that same loop, it sets BestTicket to null on every LinkInfo in linksInfos before it assigns that day's winners. So each later day wipes out what earlier days stored, and when several days are needed, only the last day's services keep a ticket. The fix is to move the reset out of the per-day loop so it runs once, just after haveRoutes is set up and before the loop over choosedDates. Each day then fills in only the links of its own services. I could instead clear only the links belonging to the current day's records, but a single reset is simpler, and it still drops stale selections from an earlier run.

The window check has an off-by-one. Both the collection of existing entry dates into tempDates and the addition of booked days to indexesList accept dates up to and including today, or startDate, plus MAX_DATES. The scan covers only MAX_DATES days starting today, so the upper bound should be exclusive. A booked entry exactly MAX_DATES days out should no longer join the candidate dates. The sibling form that does the same selection for examination type links has the same two problems: the reset inside its selectedDates loop and the inclusive bounds. It should get the same treatment so both stay consistent.

A test should set up services that can only be covered on two different days and check that every LinkInfo ends up with a non-null BestTicket. It should also put an existing entry at today plus MAX_DATES and confirm it is left out of the candidate days, while an entry one day earlier is still included.